The session-based lookup methods in the HP job repository (both FindBySession overloads and GetNotCancelledJobs) carry leftover clutter. Each copies its session parameter into a redundant local before using it, and one converts the job type into a variable called `type2`, which tells the reader nothing. The queries work correctly, but the noise makes these short methods harder to read and review than they should be. I'd like them tidied so each reads plainly and uses meaningful names, with no change to what they query, how they sort, or what they return.

Each of the three methods starts by assigning `session` to a local `IEbxSession ebxSession`, then uses `ebxSession.Oid.ToBoid()` only inside the query. The alias adds nothing. It has the same type, it is never reassigned, and nothing else touches it. The typed overload of FindBySession also stores `type.ToString()` in `type2` and compares it against the "job_type" field. Every method then builds a query, sorts by "created" descending, and iterates the cursor into a list. That part is fine, so I'm keeping it exactly as it is.

The fix is to read `session.Oid.ToBoid()` straight from the parameter and drop the alias. I'm renaming `type2` to `jobType` so the name matches the field it's matched against. I considered also inlining the string conversion into the Query.EQ call, since GetNotCancelledJobs already inlines `HpJobStatus.Cancelled.ToString()`. I'm keeping a named local because the And(...) expression in that overload is already long, and a descriptive name helps there. I'm also leaving the repeated collection/cursor/sort/loop pattern shared by these methods alone for now. Pulling it into a helper would be a larger structural change than this cleanup calls for.

Behaviour should be identical. The parameter is used directly, with the same null-dereference characteristics as before, because the alias was assigned without any check. Query field names, the NE semantics that let jobs without "job_status" match, the comments, and the sort order all stay the same. The renamed variables are method-local, so nothing outside the file needs to change. I'd still grep for any other method in the class that uses the same alias pattern, to keep the class consistent.

Existing tests for these lookups should pass unchanged, and that is the main check. If coverage is thin, a small test should pin down three things. FindBySession should return only jobs for the given session, newest first. The typed overload should filter by the job type's string form. GetNotCancelledJobs should exclude Cancelled jobs but include jobs that have no status field.